Menu options no longer fit the reworked command-properties model. Changing a layout-affecting option, such as the left column, image space, image/check, image size or command size, should immediately relayout the owning command's menus, but the setters still go through a menu link and layout enum that the properties class no longer uses. The options also need a way to be created on their own, for the designer and for serialization, with sensible defaults: column and image space on, shadow on, 16×16 images, 20×20 commands, and a usable background-image descriptor. This matters because the renderer now reads these options directly.

Right now, each layout-sensitive setter in NMenuOptions stores the new value and then, if m_Props and m_Props.m_PropsMenu are non-null, calls LayoutMenus(true, LayoutType.Total) on that menu. The properties class has been restructured. It now keeps the NCommand it belongs to in m_Owner. Its own change notification calls m_Owner.UpdateParent with UpdateScope.Total when measuring is needed and UpdateScope.Bounds otherwise. The old route through m_PropsMenu and the LayoutType enum no longer matches that model. So the five setters for ImageAndCheck, ColOnLeft, ImageSpace, the image size and the command size need to go through m_Props.m_Owner and pass UpdateScope.Total. I keep the two null checks so that options with no properties, or properties with no owner, simply store the value. I still need to confirm that NCommand exposes LayoutMenus with a (bool, UpdateScope) signature. If it doesn't, that method has to be added or adjusted alongside. I keep calling LayoutMenus rather than UpdateParent because these options change how the drop-down menu is measured, not how the command is placed in its own parent.

The second need is construction. The internal constructor that takes NCommandProperties already chains to this(). NCommandProperties creates its options with new NMenuOptions(this) and later copies into that instance. So the defaults belong in a parameterless constructor that the chained call can reach. Making it public also lets the designer and deserialization create a standalone instance. The defaults I set are m_ColOnLeft, m_ImageSpace and m_Shadow all true, m_szImageSize at 16×16, m_szCommandSize at 20×20, and a fresh NDrawImageInfo in m_BackgroundImageInfo.

That last field is the main edge case. The menu renderer now tests pWnd.m_MenuOptions.m_BackgroundImageInfo.img for null before painting the background image. If m_BackgroundImageInfo itself were null, every menu paint would throw, so it must never start out null. Because that field is marked NNonCloneableField, I should also check that the Copy path, and any deserialization that skips the constructor, leave it allocated. The renderer also now gates the column on m_ColOnLeft, which is why that default has to be true to keep the current look.

A test should build NCommandProperties with an owning command and check the defaults on its MenuOptions. It should then flip ColOnLeft, ImageSpace and ImageAndCheck, and change ImageSize and CommandSize, and check that the owner's menus are laid out once per real change and not at all when the same value is set again. It should also set these options on properties with no owner and expect no exception.